Three helper routines misbehave. Layout text such as "1.5 2 3 4.25" is read and written using the machine's culture, so on a device that uses a decimal comma, rects and vectors come back wrong and saved values do not read back. Shuffle never leaves an element in place, so a two-element list always comes back reversed. SaveRelativeFrom mixes frames: the position is an unrotated difference that uses the other object's local position. I want culture-independent layout numbers, a fair shuffle, and a relative snapshot fully in this object's frame, each covered by tests.

Right now ValueConverter and ValueParser both read floats with the plain float.TryParse overload, which follows CurrentCulture. Their ToString overloads for Rect and Vector2 build text by concatenating floats, which also follows CurrentCulture. Under a culture with a comma decimal separator and a dot group separator, "1.5" is not read as one and a half. The text written for 1.5 is "1,5", and the space-separated format was never meant to hold that. Layout files are data, not user-facing text. So parsing should use NumberStyles.Float with CultureInfo.InvariantCulture, and formatting should use string.Format with the invariant culture. The comments in both classes describing culture dependence also need replacing.

Shuffle walks i from the end and picks j with UnityEngine.Random.Range(0, i). The integer overload excludes its upper bound, so j is never i. This forces a swap at every step and can only produce cyclic permutations. For { 1, 2 } the result is always "21". The bound should be i + 1 so an element may stay where it is. The existing test only checks that the shuffled list still holds the same items, which the broken version passes.

SaveRelativeFrom subtracts transform.position from t.localPosition and does not rotate the difference. The rotation, by contrast, is put into this object's frame, but it uses t.localRotation. Both should use t's world pose: the position becomes Inverse(transform.rotation) * (t.position - transform.position), and the rotation becomes Inverse(transform.rotation) * t.rotation. The current test passes only because Other is unparented, so its local and world values coincide, and because it expects the unrotated difference (1, 0, 0) although the child is turned 90 degrees. I'll parent Other under the same parent with local position (0, 0, 2) and local rotation Euler(0, 90, 0). That probably puts it at world (12, 0, 0) turned 180 degrees, one unit ahead of the child in the child's frame. The expected LocalPosition becomes (0, 0, 1), and after ApplyTo(other), other.localPosition also becomes (0, 0, 1).

For the culture test, I'll clone the invariant culture and set a comma decimal separator and a dot group separator. I'll swap it into CurrentCulture and restore the old culture in a finally block so other tests aren't affected. Inside it I'll check:
- ToRect on "1.5 2 3 4.25" through both ValueConverter and ValueParser.
- A ValueConverter round trip of that rect.
- A ValueParser round trip of Vector2(0.5, 2).

The values are exactly representable fractions, so equality is safe.

For the shuffle, I'll shuffle { 1, 2 } 64 times, join each result into a string, and check that the distinct results, once sorted, are exactly "12" and "21". The test is random, but with a correct shuffle the chance of seeing only one order in 64 tries is about 2 in 2^64, which is negligible. The broken shuffle fails it every time.